The print managers still use the old "Alredor" names for the DI lifetime attribute and the application locale enum. Elsewhere the codebase has moved to the "Stw" naming, so these references are inconsistent and will not compile once the old names are gone. Rename them here so the print managers match the rest of the project.

BasePrintManager is marked with the Alredor DI Transient attribute. The comment on that attribute explains it: each resolve gets its own manager and its own culture, which Init sets. The class also has a public AlredorApplicationLocaleEnum property of the same-named enum type, and Init takes that enum along with a CultureInfo and stores both. Moving to the Stw naming means switching the attribute to StwDi.Transient, changing the property and its type to StwApplicationLocaleEnum, and renaming the Init parameter to match. Behaviour stays the same. The manager is still transient, and Init still assigns the culture field and the locale property.

I'm renaming the public property too, not just its type, so its name keeps matching the enum as before. Because it is public, every caller that reads or sets the property, and every caller of Init, has to be updated. I still need to check the derived print managers, the IPrintManager interface and whatever code passes the locale in. A compile is the main check. A small test could confirm that after Init, GetLocalizedString uses the passed culture and the locale property holds the passed value.